The app's screens call for layouts, views, strings and images that the resource class does not list: the lesson list, the shirt and name steps, the contact-saving screens, the lesson pictures, the buttons and labels on them, and several Italian and English messages. Code that looks these up by id cannot build, so the flow from the start screen through picking a shirt to its lessons cannot run or be tested. Every resource the screens use needs a stable id that code and tests can refer to by name.

The resource class today lists drawables up to start_mago, view ids up to webLoadingIcon, layouts up to zxingscannerfragmentlayout, and strings up to titoloMaglie. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. The activities and the launcher flow look things up through Resource.Id, Resource.Layout, Resource.String and Resource.Drawable. For anything added since those lists were last filled in, there is simply no constant. That covers the method list lvMetodi, the row field nome_metodoLess, the step buttons btn1 to btn4, btn_chooseImmagine, and the main button1. So it is a missing-member compile problem rather than a logic bug.

I fill the gap by adding one constant per missing resource, in the same shape the class already uses. Each gets a comment with the aapt hex value and a decimal int. The drawables are the lesson images img_Lezzione1 to img_Lezzione5 and the shirt, name, QR, google and future images. The layouts include Metodi, row_metodo, core, describe, cambioNome, the two salva_contatto screens and start_magliette. The strings include the yes/no answers, btn_cancel, btn_gotIt, connecting, qrscantext and richiesta_riavvio. I keep the odd spellings exactly as the resource files spell them, such as img_Lezzione1 and PassoMagglietta, because the generated name has to match the resource name. Renaming here alone would break the link.

An alternative the code suggests is to leave the class alone and look resources up by name at runtime through GetIdentifier. I reject that because the screens and tests already use Resource.Id.x style, which gives compile-time checking. Keeping the generated form also means a later regeneration produces the same members.

The numbers need care. Within each class the new values run in sequence: drawables from 0x7f02002d, layouts from 0x7f030012, ids from 0x7f070038 and strings from 0x7f040030. The id block starts some way past webLoadingIcon's 0x7f070027, and the new string values carry the same 0x7f04 prefix as titoloMaglie's value 2130968614, though its comment reads 0x7f050026. I still need to check that none of these values clashes with an existing constant in the same or another resource type. The static constructors call UpdateIdValues, so the runtime values are probably corrected there anyway. Even so, two members sharing a value would make lookups ambiguous, so uniqueness is what I check. I also place each block before its class's static constructor so the file keeps its layout.

Beyond this class, the layout XML, the drawable files and both language string tables must actually define each of these names. Otherwise the ids point at nothing. The strings matter in Italian and English, since clVG.InitLingue switches language. If any entry is missing from either table, the lookup fails only when that language is active.

Tests should drive the real flow through these ids. Starting the app should show MainActivity with nine tutorials, the first named "Il trucco" in Italian and "The trick" in English. Tapping button1 should open frmPasso1_Maglietta. Tapping btn_chooseImmagine and then btn3 should open frmListDescrizione with the type set to QRSHIRT1, and row three of lvMetodi should read "La maglietta" in nome_metodoLess. Going back and picking btn4 should give QRSHIRT2. These checks prove the constants resolve to real views, not just that the code compiles.